The pen driver has three behaviours that misfire. A pen point at or above the top edge of the screen is not clamped the way the left, right and bottom edges are, so a point can reach the top edge or beyond it. Unlike the other edges, a top-edge point also does not stop a right-click from starting. With smoothing turned off, pen 1's recorded multi-pen position stops following the pen and keeps a stale value. The right-click check also pops up a modal message box on every match, which blocks use. All three should behave consistently and stay out of the user's way.

In the point-outside handling, x2 is clamped to 1 when it is at or below 0 and to screenWidth - 1 when it reaches the width. y2 is clamped only at the bottom, when it reaches screenHeight. Each of those clamps also moves RightKeyCheck_A to the screen centre, so holding the pen at an edge does not begin a right-click. The top edge has neither the clamp nor the reset, and the comment says so. I'm adding the matching case: when y2 <= 0, set it to 1 and move RightKeyCheck_A.Y to screenHeight / 2. I'll rewrite the comment to say every edge is clamped. Putting this in the same block is better than clamping later on, because it keeps the right-click reference handling in one place.

In the pen 1 path, MultiPen_Pen1X and MultiPen_Pen1Y are assigned only inside the branch that applies getSmoothedCursor. That means with checkBox_smooth checked, pen 1 keeps an old value unless the jump check below replaces it. I'll move both assignments after the if block so they always take the current x2/y2, smoothed or not, and drop the comment that described the old behaviour. The 30-pixel jump check that follows compares against these values, so it probably now measures against a fresh position in both modes. That deserves a look to confirm it still resets smoothing as intended.

In the right-click detection, the match against RightKeyCheck_B pops a MessageBox that shows bufferW[6]. That is modal and blocks the input loop. I'll log the same text to listBox2, the way "Pen 1" is already logged. Tests should check these cases: y2 at 0 and below becomes 1 with the reference recentred; y2 at or above screenHeight still clamps as before; pen 1's coordinates track raw input when smoothing is off; and a right-click match adds a list entry without opening a dialog.